The ribbon tests leave two user-visible behaviours unchecked. After a full project calculation and export to the worksheet, nothing confirms that reopening the exercise for editing shows the same calculated numbers in the exercise editor. When a default template is applied, nothing confirms that the project's title and author end up in the header and footer of the output. The coverage should grow by strengthening the existing scenarios rather than adding many small ones. A regression in either area would otherwise reach users as stale numbers or empty header and footer fields.

The export test builds its expected text through ExerciseEditorTests.Values(exercise). It checks that this text appears in the worksheet's and the project's exercise editors after btnProjectExportToWorksheet is clicked. I don't want the check to depend on how that helper formats the values, so I'll build the expected string directly from the variables the Zug scenario defines, "s1" km in "t1" h, using GetVariableByDisplayName. That ties the assertion to concrete calculated values. Whether the helper still has other callers needs a look. Then, in the same run, I select the exercise in spgProject with FindEnumeratorByTagObjekt and click btnProjectExerciseEdit. That checks the exercise editor in ecc also shows those values, so reopening for edit carries the computed numbers and not the raw template text.

The template test currently only checks which button is checked and InputFormat2.BasicSize. I'll first type a Title and an Author into the project property grid through ExerciseEditorHost.TypeProperty. After btnTemplateDefault16, I'll read the project context's exercise editor. From HeadersAndFooters I take the Header and Footer items, look for the ApplicationField whose first parameter is "Title" or "Author", and compare its Text. Single() is deliberate: a duplicate or missing field should fail loudly. This needs the TXTextControl namespace for TextControl, HeaderFooterType and ApplicationField. It also assumes the template really places the Title field in the header and the Author field in the footer, which I should confirm against the template.

In the same pass I'm folding related scenarios together in the sibling test files. The image-and-frame round trip moves into the edited-and-cancelled exercise test, and the worksheet/exercise context switch continues the worksheet test. Each host run then covers more at once. The tests should pin down exact text equality where the editor content is fully known, and "contains" only where surrounding text varies.